The countdown code in LimitedTimeModeSceneUIController stores the remaining minutes and seconds in locals named temp and temp2. Those names say nothing about what the values hold, which makes the timer display harder to read and maintain. The locals should have descriptive names, and the countdown and display should behave exactly as they do today.

In the update loop, currentLeftTime is decremented by Time.deltaTime. The minutes are then taken as the integer part of currentLeftTime / 60 and the seconds as the truncated time minus minutes * 60. Both are formatted with "00" into LeftTimeText. Calling these temp and temp2 hides their meaning, even though the Chinese comments hint at it. I'll rename them minutes and seconds, in step with the similar renames elsewhere in the project (stamina, wormHolePos, enemy, boss). I won't switch to TimeSpan or a "{0:00}" format string, as the stamina timer does, because the goal is a readability rename with no change in behaviour.

Nothing else changes: the truncation, the format, and the currentLeftTime <= 0.5 end check keep their current behaviour. That means the display still reads 00:00 before the round ends. The locals are scoped to this block, so nothing outside it needs updating. A test can pin down that 125.7 seconds still renders as "02:05".